Scrolling image links break when an item's Subject contains quotes or other special characters. An apostrophe is turned into a double quote, which cuts the title attribute short and corrupts the rest of the markup. Titles should show the subject text exactly as stored, whatever characters it holds, and the generated script and HTML should stay valid.

Right now each link's title is built from sqlDataReader["Subject"] with only one change: every single quote becomes a double quote. That swap was probably meant to keep the whole image string from breaking the single-quoted document.write('...') call. But the title value sits inside a double-quoted attribute, so the swap closes the attribute early. Any real double quote, ampersand or angle bracket in the subject also goes in raw. The href and target values next to it already go through EncodeAttribute, so the title is the odd one out. The simplest consistent fix is to pass the subject through the same helper instead of inventing another escaping rule.

The thing I still need to check is whether EncodeAttribute turns single quotes into an entity. The output is embedded in a single-quoted JavaScript string, and without that an apostrophe in a subject would end the string instead of the attribute. The img value is built from numeric ids and widths and is left as is. A test should render a subject containing ', ", & and < and confirm two things: the emitted script parses, and the title attribute decodes back to the original text.